The servo tuning-parameter backup no longer builds against our shared tool library. Two calls no longer fit the library: the one that zips the tuning files into TunningParam.zip and the one that reads each drive parameter. The file also imports namespaces it does not need. I want it compiling again, with the same backup behaviour: best compression, and the same per-parameter retries.

Right now the export passes System.IO.Compression.CompressionLevel.Optimal to ZipFunc.Compress. The backup loop calls Machine.SerialServo.ReadData with an out argument for nValue. Neither matches the library's current signatures. Compress probably takes a plain integer level now, so I pass 9, which I take as the maximum in a zlib-style scale; I still need to confirm that against ZipFunc. ReadData takes nValue by ref. I could add an enum overload to ZipFunc instead, but that would tie the shared library to System.IO.Compression, and that dependency is probably what we are avoiding. I also drop the FileFuncLibrary and Axis using directives, but first I need to check that nothing else in this file resolves through them.

The edge case is ref. Unlike out, a ref argument must be definitely assigned before the call, so nValue needs an initial value before the retry loop. I also have to make sure a failed read leaves nothing stale behind that later code would treat as a real value. A test should check that the zip is created in the selected folder with every tuning file and that the temporary copies are removed afterwards. It should also check that the loop stops retrying once ReadData succeeds, with nValue holding the value read from the drive.